The setupForm test fixture has some leftover noise. The Start helper returns the form it builds, but that form is already stored in a field. One test also focuses the bind box by hand before typing, which the focus-moving helper probably makes redundant. The goal is tidier tests that behave exactly as they do now.

Start loads Globals, builds a setupForm, assigns it to the form field, shows it, pumps events with Application.DoEvents and then returns form. The tests get controls through Find<T>, which presumably reads the field, so the return value looks unused. I still need to check that no test assigns or chains on the result before I make Start void. If every caller just calls it, dropping the return type is safe.

In the bind/key test there is an explicit bindBox.Focus() right before bindBox.Text is set to "  F6 ". Setting Text does not depend on focus. The next call, MoveFocus(bindBox, keyBox), probably focuses or validates as needed to fire the leave handler. I'll check MoveFocus to confirm it does not assume the source box already has focus. If it does not, the manual Focus call is noise and I'll remove it. The test must still show that the trimmed values "F6" and "{F6}" come through after the focus changes.